The type alias for the Dmmi error enum in the PrinterError mapping class is named DmmiDmmiErrorType, which repeats the prefix. It reads like a typo. It also sits awkwardly beside the dictionary field names, which already say DmmiErrorType, for example DmmiErrorType_To_CeiErrorType and RemErrorTypeEnum_To_DmmiErrorType. Please give the alias a clean name that matches those field names, so the declarations and entries read naturally. Behaviour, the public field names and their types must stay exactly the same. This is a readability cleanup only.

The file sets up two file-local aliases: one for Ixvera.IFace.Dmmi.ErrorType and one for Ixvera.IFace.Ceiadapterimainnode.ErrorType. It then builds four static dictionaries. The Dmmi-to-Cei map and the Dmmi-to-RemErrorTypeEnum map are written as literal initializers with five entries each: ALERT, FAULT, HEALTH, INFO and WARNING. Their reverse maps come from Reverse.Lookup. The Dmmi alias is currently DmmiDmmiErrorType, which doubles the prefix. Every Dmmi generic argument and every Dmmi enum member access in the file uses that awkward spelling.

The cause is only the alias name. The public fields are already named with the single form, DmmiErrorType_To_CeiErrorType, CeiErrorType_To_DmmiErrorType and the rest. The alias is the one place where the doubled form shows up, and it makes the dictionary types harder to scan against the field names. I want to rename the alias to DmmiErrorType and update every use inside the file.

One option would be to drop the alias and write the fully qualified Ixvera.IFace.Dmmi.ErrorType everywhere. That would make the lines longer and break the symmetry with the Cei alias, which the file keeps. Keeping an alias and just fixing its spelling is the smallest change and matches what the file already does. The alias is file-scoped, declared inside the namespace block, so code elsewhere cannot refer to it. The rename therefore should not ripple outward. The public field names and their resolved types do not change.

I need to check for a name clash. An alias called DmmiErrorType and static fields whose names start with DmmiErrorType_ are different identifiers, so there is no conflict. Inside the class, the alias is used only in type positions and member accesses like DmmiErrorType.ALERT. No member named exactly DmmiErrorType exists in the class to shadow it. I will search the file after the rename to make sure no DmmiDmmiErrorType is left, or the build breaks.

The ordering constraint in the doc comments has to survive the edit. Static initializers run in text order, so each forward map must stay above its reverse. Otherwise Reverse.Lookup receives null. The rename touches no declaration order and no entries. The one-to-one property the comments demand also stays intact, because the mapped values are unchanged. The note that an unmapped persisted RemErrorTypeEnum throws on read describes behaviour I am not changing either.

There is no runtime difference, so a test should only pin down that nothing moved. For each of the five Dmmi values, the Cei map and the Rem map should give the same value as before. Each reverse map should round-trip every value back to its source. Touching any field should not throw during static initialization. If such mapping tests already exist, compiling and running them is enough; otherwise a small round-trip test is cheap insurance.